The method-body reader and the interpreter store their data under names that say something other than what they hold. The decoded instruction list is called a stack, an instruction's operand is its "detail", parameters are "labels", and the interpreter's arguments, locals, evaluation stack and return value are "nodes", "context" and "frame". In exception regions it is worse: the handler's start and end sit in fields named for the try block, and the clause flags sit in a length field. Each field should be named for what it holds, and behaviour should not change at all.

The reader walks the IL bytes and decodes each opcode into an ExecutionFrame. It stores the kind, and it stores the operand in a field called Detail. The frames go into a list on CachedCall called Stack. After that it rewrites branch and switch targets from byte offsets to instruction indices using indexOf. Parameter descriptors go into Labels. The interpreter then runs over Body.Stack while keeping its real evaluation stack in a field called Context, arguments in ChildNodes, locals in ExtraNodes and the return value in CurrentFrame. None of this is wrong at run time, but reading it means translating every name, and having "Stack" mean the instruction list in one class and "Context" mean the stack in another invites mistakes.

The exception regions are the worst case. StartOffset and EndOffset hold the try range. On the clause, TryOffset and TryLength actually hold the handler's start and end indices. HandlerOffset holds the filter start. HandlerLength holds the clause flags cast to int. The interpreter's comment reads "HandlerLength 0 is taken without running code", which only works because ExceptionHandlingClauseOptions.Clause is zero. Anyone touching handler lookup would reasonably take HandlerLength for a length and break it.

I want to rename rather than add comments or wrapper properties. A comment beside TryOffset saying "actually the handler start" still leaves every call site misleading. Properties layered on top would leave two names for one value. For the flags, I will store the ExceptionHandlingClauseOptions value itself instead of an int, so the filter-selection test can compare against ExceptionHandlingClauseOptions.Clause directly rather than against 0. That test is equivalent for every flag value, because only Clause maps to zero. I will leave Kind, the byte cast of the flags, as it is, because other code probably reads it and nothing here needs it to change. Since the instructions will no longer be called Stack, the interpreter's evaluation stack can take that name without a clash.

Edge cases come down to keeping the values identical. The try end and handler end stay at the index before the next instruction, so the "- 1" remains. The filter start is still set only when the flags equal Filter, and the catch type only when they equal Clause. Switch targets remain int arrays and are remapped in place. Other branches still have their int operand replaced through indexOf. ReadKind's ref parameter changes name only, and so does the local array in ReadParameters.

Other code has to follow. CachedCall, ExecutionFrame, ExceptionHandlerInfo and HandlerTarget need their fields renamed. The interpreter's fields change, along with Release, the constructor, Pop and Push, and the Ldarg, Starg, Ldloc and Stloc cases. So do the invoke path's return read and its byref write-back over the parameter descriptors, and the filter loop in the exception path. FindCatchHandler and FindEnclosingClauses probably read the try range and handler range fields too, so they need a careful look. Any place still treating the old TryOffset as a try start would now silently mean something else.

Tests should show that nothing moved. That means a method with a typed catch, one with a filter that accepts and one that rejects, and a finally and a fault block. It also means a switch and forward and backward short branches, a ref or out parameter written back to the caller, and a non-void return value. Each should match direct invocation.